Loading the failed-upload inspection sheets can leave the loading dialog open indefinitely when the server request errors, fails, or its background work throws. A bad base path also leaves the form's close button disabled. Either way the user is stuck. Both should recover cleanly.

In this form, the only subscription to responseLister is ResponseSuccess, wired to LoadFailUploadInspectionSheet. So LoadingForm closes only on success. When the call ends in ResponseError or ResponseFail, nothing dismisses it. The shared server-call helper has the same gap. Its async task invokes CallBackCorrect on success, but an exception inside the task never reaches any callback. I'll add a faulted-only continuation that calls CallBackInCorrect with StateUtils.ERRCODE_SYS_ERROR, so an exception in the task probably surfaces as an error rather than silence.

In the form I'll subscribe to ResponseError and ResponseFail and close LoadingForm. These events probably fire off the UI thread, so I'll marshal through BeginInvoke, as the UI code needs. The JudgeFilePath branch returns early after AlertErrorForm, so I'll re-enable btn_close through FormManager.SetBorderButtonEnabled before alerting. A test should check four things: the loader closes on error, on fail, and on a thrown task, and the close button is usable after an invalid path.